The bundle screen still looks up car details through the old car manager. The rest of the game now reads its car catalogue from a single car-info manager, and other screens are moving onto it too. The bundle screen should get car details from that same source. Then the pack buttons and the car lock check agree with the rest of the game, and the old manager can be retired.

Right now UIBundleScreen calls CarManager.Instance.GetCarInfo(currentCarID) in two places. The first is when it fills btnPackOnly and btnUnlockPack with the Italy bundle and the current car. The second is in the car-selection path, where it stores the result in _tmpCarInfo and then checks modelCategory against UserProfile.Instance.IsCarUnlocked. The catalogue has moved to ManagerCarInfo, which looks cars up by ID with GetCarInfoByCarID. Tests for that manager expect it to return null for a car that is not in the catalogue. So the plan is to swap each lookup for ManagerCarInfo.Instance.GetCarInfoByCarID and change nothing else. I am not reworking the bundle logic or the entitlement/premium check here.

The existing null guard on _tmpCarInfo still matters, because the new lookup can return null. The button UpdateInfo calls have no guard. I still need to check whether UpdateInfo copes with a null car info before relying on it. SetCurrentCar still has to assign currentCarID before the info refresh, as the comment says. A test should confirm that both buttons and the unlock check see the same car info that ManagerCarInfo gives for the selected ID.